The stock entry screen (StockEntryForm) is out of step with the shared framework that the other entry screens are built on. Its partial class files inherit from MiteRio.BaseEntryForm or BaseEntryForm, and its code calls helper modules under names such as ItemMasterRecords, DenkuLookup and DateFormatter. Those names do not match the framework's common base form and FK/Com modules. The screen needs to compile and behave like its sibling forms against that framework, with the same lookups, lot handling and return codes. Screen behaviour must not change.

StockEntryForm is a partial class spread over several files. In the file I'm editing, it declares Inherits MiteRio.BaseEntryForm. In the cell-edit handling it calls DenkuLookup.FK07_GetDenkuIdx to find the slip-kind index for J_no. It calls ItemMasterRecords.FK02_Search_Hin with ItemMasterRecords.UsageKind.SiyoOn, then reads ItemMasterRecords.gusrFK02_Hin. It calls ItemMasterRecords.FK02_Search_Souko with UsageKind.SiyoAll and copies SOUKO_CD and SOUKO_RM out of gusrFK02_Souko. For field 16 it trims the value with DateFormatter.Com06_StrCut. The method names already follow the FK02, FK07 and Com06 convention, and only the qualifying module names differ. That suggests these are the same routines under names the common framework doesn't use.

The need is to bind the form to the framework's real types. The base class becomes FRM_COM01_001. The lookups are qualified through FK02, FK07 and Com06, and the usage-kind enum is FK02.FK02Siyokbn. Every partial file of StockEntryForm has to agree on the base class. One file saying BaseEntryForm and another saying FRM_COM01_001 gives a conflicting Inherits and won't compile. So this file changes together with the other partial files: the editor-events file, the mode/validation file, and the initialisation file. Those also move lot types to FK13Lot.gtypFK13SelLot and gunyLOT_YOUHI to FK01. Their enums move to FKDef, and their success check to Com01Def.Com01Err.Ok.

I could keep the old names as thin aliases or wrapper modules and leave the form alone. That would mean keeping a second naming layer that no other screen uses. Worse, the shared results such as gusrFK02_Hin and gusrFK02_Souko are module-level state that is read right after a search. A wrapper would need to forward the state exactly, or callers would read stale data. Calling the framework modules directly avoids that risk.

Argument lists stay the same. FK02_Search_Hin still gets Buf, False, SiyoOn, three empty strings, 1 and the trailing zeros. FK02_Search_Souko still uses txtEditorStr_Nm.Text.Trim as its key, not Buf, and runs only when the held SOUKO_CD is blank. The product search is still skipped when Buf equals the held HIN_CD. On a non-zero RetVal the held product is left untouched, and the error path on Ctl_GcColorText still runs. Com06_StrCut keeps the arguments 4, "L" and False. I need to check that FK02.FK02Siyokbn has SiyoOn and SiyoAll with the same values as the old UsageKind members. I also need to check that the gusrFK02_* structures have the same fields and shapes, or the assignments into m_MeisaiInput_Hin and m_MeisaiInput_Souko.Soukoinfo won't match.

This file has no Imports for the FK modules. The calls stay fully qualified, so the Imports changes in the sibling file don't affect it. I should still confirm the base form FRM_COM01_001 provides the members this file relies on, such as SpdComm and the spreadsheet helpers, or that they come from elsewhere. It should also not hide anything the form defines.

For testing, I need a clean build first, since that is where inheritance conflicts show up. Then I'd confirm that typing a product code in the grid fills the detail row from the found product, and that an unknown code leaves the previous product in place. A blank warehouse code should be looked up from the name text box and written into field 12. Field 16 should be trimmed by Com06_StrCut with the same arguments as before. The slip-kind index for a row's J_no should resolve as it did before.